The fiscal-registration flow in the MyChecks forms has to keep building and showing its error popups now that the shared page message helper expects a title followed by the message. Errors such as a failed server response or the generic Errors.Err text should still appear, without a heading.

Right now the three failure branches around the offline-check registration call pass only the text, as ShowMessage(message: res.Message) or ShowMessage(message: Errors.Err). That relies on the helper having an optional title and a parameter literally named message. The shared helper on the base page is being reworked, and new callers such as the main menu pass a title and a message by position. So the named-argument form probably no longer binds, or at least no longer reads like the rest of the code.

I will pass null as the title and the same text as the second argument in each branch. That keeps the popups untitled as before and does not invent wording. I could add a proper title, but this call site has none today, so I leave that alone. I still need to confirm that the helper treats a null title as "no heading". Other forms that use the named-argument style need the same change. A quick manual check is to make registration fail and see the server message text appear unchanged.